Several problems in the single-axis move panel. When a velocity or torque jog box holds text that is not a whole number, such as empty or "abc", pressing a move button throws instead of being ignored. Loading the limit settings for the current axis can send stale limit values to the device. The move buttons' idle look is reset from outside the UI thread. The edit boxes decide whether to reload from a global form type rather than this form's own. All four should behave correctly so jogging and limit loading are dependable.

The edit-box reload decides whether to refill Relative and Absolute values by checking FormType.CurrentFormType against d.formType.Torque. That is a shared, global setting, but this form already has its own this.formType. If another form changes the global, this panel makes its decision from the wrong form type. Comparing against this.formType ties the decision to the panel itself. The rest of the reload logic stays as it is.

In the jog handler, the VELOCITY and TORQUE cases call Convert.ToInt32 on edtPos0 or edtPos1 directly. An empty or non-numeric box throws a FormatException in the middle of a button press. I want to parse only the box the direction actually uses and skip the write to Axis.CurrentAxis.Velocity or Torque when it does not parse. In that case the axis keeps its previous value, and the existing sign rule is unchanged: the minus button negates edtPos0 and the plus button uses edtPos1 as typed. I prefer Int32.TryParse over a try/catch because bad input is an ordinary case here, not an exceptional one. One edge case remains: a parsed value of Int32.MinValue still cannot be negated cleanly. That is the same as today, and I am not trying to fix it here.

After the move finishes, the method waits in a Thread.Sleep(10) loop and then restores the button's BackColor, ForeColor and BackgroundImage. That wait probably runs off the UI thread, so touching the control directly breaks WinForms threading rules. I will marshal the reset through btnSender.BeginInvoke. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. Before that, I return early if the button is disposed or has no handle yet. A window closed during the move should simply be left alone, and BeginInvoke would fail on it. A small gap remains between that check and the BeginInvoke call, and I accept it. The idle image is still chosen from the button's Name, not from dir.

In the limit loading, setting chkLimit.Checked raises chkLimit_CheckedChanged, which writes the limits to the device. Right now Checked is set before edtLimitN and edtLimitP are filled from TorqueLimitN and TorqueLimitP. So the handler may push whatever those boxes held from a previous axis or mode. The fix is ordering: fill the text boxes first, then set Checked. The Torque branch has the same pattern, where chkLimit.Checked = false comes before edtLimitN receives TorqueVelocityLimit. I will reorder that too, in case the handler reads the boxes on uncheck as well. That still needs a look in the handler.

A test should check four things. Empty or non-numeric jog text leaves Velocity and Torque unchanged, with no exception. Valid text still produces the negated minus-button value and the as-typed plus-button value. After switching axes, the first limit write carries that axis's loaded values, not the previous ones. And a second form of a different type no longer changes whether this panel reloads its boxes.